The GameController class has naming that makes the code harder to read and search. A private initialization method has a misspelled name, "InitiazlieTwoImagesPanel". In several pointer-finding routines, the boolean local "noEmptyCharFounded" is ungrammatical. Its name also says the opposite of what it means: it becomes true exactly when an empty or relevant slot has been found. I want these names corrected so the code reads as it behaves and future maintainers aren't misled. Nothing about gameplay, hint behavior or panel initialization should change. This is a pure readability cleanup.

The controller's startup sequence calls InitializeKeyBoard, InitializePreview and then a method spelled InitiazlieTwoImagesPanel. That method builds a GEvent_ImageTwoImagesPanelInitialize from the session's Image1 and Image2 keys. The typo stands out next to its correctly spelled siblings, and anyone searching for "Initialize" misses it. I'll rename it to InitializeTwoImagesPanel in both the declaration and its call site in the startup path. It is a private, non-virtual method, so probably nothing else references it. I still want a quick project-wide search to confirm there's no reflection, SendMessage-style string call or inspector hookup using the old name.

The bigger readability problem is the flag used in the NextPreviewCharPointer getter and in the two hint helpers, including hint_NextNoFreeKey. Each loops over currentSession.PreviewChars. When it hits a slot without a value, or in the hint variants a filled slot that is not free or not on the right spot, it records the index, sets the flag to true and breaks. Afterwards, if the flag is still false, the pointer falls back to chars.Count. The flag is named noEmptyCharFounded, but it is true precisely when a target slot was found. The negative name forces the reader to invert it mentally at "if (!noEmptyCharFounded)", which is exactly where the fallback logic lives.

I could restructure these loops, for example by initializing nextCharPointer to chars.Count and dropping the flag. But that changes control flow in hint code I don't want to touch in a naming cleanup. The three loops also deliberately differ: one sets no filled flag, one checks isFree, one checks IsThisKeyOnTheRightSpot over a pointer list. A plain rename to pointerFound keeps every branch identical and describes both exit conditions correctly, whether an empty slot or a filled slot needing correction was found. Because these are locals, the rename is confined to each method. I'll change every assignment and the final check in all three places so no stale reference remains.

Behavior must not change. The useful checks are the existing expectations. With all preview chars filled, NextPreviewCharPointer returns chars.Count. With the first empty slot at index i, it returns i. The hint helpers report filled = true only when they stop on an occupied slot. If there are tests around the hint functions, they should pass unchanged. Otherwise, a successful compile plus a manual run of a level with the tutorial and the two-image panel is enough.